Medals of type None or Participation have no animation clips, yet assigning one still tries to start an idle animation, and the sparkle check in Update reads the current clip's name as if a clip were always playing. Such medals should simply show nothing animated, without errors.

When a medal type is set, the code builds _SparkleAnimationName and _IdleAnimationName from the enum name, such as "MedalIdle" plus the medal, and always calls PlayIdle. For None and Participation there is probably no matching clip, so that call asks the animator for a clip that doesn't exist. Update then compares _animator.CurrentClip.name with the idle name, and with no clip playing that dereference is likely to fail every frame once _sparkleCounter passes _sparkleTime. I'll skip PlayIdle for those two types rather than adding dummy clips, since having no animation is the intended look. I'll also add a null check on CurrentClip in Update. That covers any medal without clips, not just the two I filter in the setter.

While no clip plays, the sparkle counter still goes up in the else branch, and that's harmless. A test should set each medal type, including None and Participation, step Update past _sparkleTime, and confirm there are no errors and no sparkle for the clipless types.